Several test classes each carry their own private copies of the same helpers: one that taps a game object and waits, one that moves the world's clock forward, and one that lists the sounds playing. The copies differ only in the frames they wait afterwards. These helpers should live in one shared place that every test calls, so the copies cannot drift apart.

Right now `PickApple` in the Treasure helper class taps by calling `Host.Touch` on `Host.ScreenPoint(...)`, running until `Host.Touching` clears, and then running 20 frames. The same pattern is repeated elsewhere. The counter tests have a private `Tap` that waits 1 frame. The market tests have one that waits 60. The house tests take a wait count. Private `Elapse` and `Spoken` helpers are also copied into those classes. I want one shared touch helper that takes the object and the number of frames to wait. `PickApple` will call it twice with 20, which keeps its timing as it is. `Elapse`, which pulls `m_Logic.m_LastDate` back and then runs 5 frames, and `Spoken`, which strips "Sound : " from the names of the camera's children, both move into Treasure as public methods.

Each caller passes the frame count its old copy used. Where a call leaves the count out, the helper's default needs a look, probably 60 to match the market copy. Since `Elapse` uses `System.TimeSpan` fully qualified, the files that move to it can drop their `using System`. The existing tests are the check here. They should pass unchanged, because the waits stay the same.